The conjunction and disjunction constraints in the CPN binding code each carry their own copy of the same evaluation loop: return the constant satisfaction if one is set, otherwise walk the operands, short-circuit on a deciding result, and remember whether any operand is still open. The two copies differ only in which outcome decides and which is the default. This duplication makes the three-valued logic easy to drift apart when one side is edited. I want a single shared evaluation path with identical results for both.

Right now both Eval overrides first return constantSatisfaction when constantSatisfactionSet is true. Otherwise they loop over constraints calling Eval on each. The conjunction starts from Satisfied and returns Impossible at the first Impossible operand. The disjunction starts from Impossible and returns Satisfied at the first Satisfied operand. In both, a Possible operand downgrades the running result to Possible. The two loops are structurally identical and differ only in which value is decisive and which value is the fallback.

I'll put one protected method on the shared base class, the same class that already owns constraints and CloneOperands. It takes the decisive value and the otherwise value, and each subclass's Eval becomes a one-line call. I'm choosing parameters over alternatives such as a virtual property pair or an abstract hook because the two values are all that vary. Parameters keep the control flow in one readable place, and they match the style of the CloneOperands helper next to it. The order of checks has to stay exactly as it is: constant first, then early return on the decisive value, then Possible overriding the default. An empty operand list still yields the otherwise value, meaning Satisfied for a conjunction and Impossible for a disjunction. Short-circuiting also still stops calling Eval on later operands.

No other code should need to change, since the public Eval signatures stay the same. Tests should check four cases for both operators: a decisive operand placed after a Possible one, all operands at the default, an empty operand list, and the constant-satisfaction override.